The converter base class hands every converter type a shared static singleton instance. Nothing is meant to rely on that instance. The converters should stop exposing it, so that the base offers only what is really shared, the default unsupported ConvertBack, and no second way to get a converter.

Today LSValueConverter<T> is generic over the concrete converter type with the constraint class, new(). It holds a static Instance property initialized with new T(), and it also supplies a virtual ConvertBack that is unsupported by default. Removing the singleton leaves the base with one job. I keep the generic parameter and its constraint rather than flattening the class to a non-generic base, because every converter already names itself as T. Dropping the parameter would mean touching every subclass for no gain. The summary comment then has to say that the base is parameterized by the converter's own type and provides only the ConvertBack default.

Any code or XAML that still refers to SomeConverter.Instance stops compiling or fails to resolve, so I need to search the project for those uses and switch them to their own instances, probably resources. A test should confirm that ConvertBack on a converter that does not override it still reports "not supported", and that the converters still build and convert when created directly.